The chain-of-command wrappers on MPWorkerMonthPenalty (hasPenaltyCases, modifiedField, IsPosted, IsPaid, notReferredInPaycycle, validateField, canRecalculate, notReferredInEOS) still call the per-method stack and dispatch routines by their old names. The helper class and the other table classes now use a different naming convention, so these wrappers no longer match what they call. The wrappers should line up with that convention and keep their behaviour: the same stack tracking, the same dispatch to registered extensions, and the same fallback to the base logic. That way the table builds again and extensions keep running in order.

Each wrapper on this table follows one shape. It declares a Stack<int>, fetches the stack for the method name through enterChainOfCommand, pushes a marker, and hands off to a static routine on MPWorkerMonthPenaltyCoCHelper named callX. In the finally block it pops the marker and, when the count reaches zero, releases the stack through leaveChainOfCommand. notReferredInEOS also has a fast path. When MPWorkerMonthPenaltyCoCHelper.notReferredInEOSList is empty, it skips the chain entirely and calls notReferredInEOSBody.

The helper side has already moved on. Its dispatchers are named processHasPenaltyCases, processUpdateWorkflowState, processInsert and so on, and inside each one it fetches the chain with instance.getChainStack for the same method name. MPIncrementTrans and SDSGeneralRequestTrans use getChainStack and removeChainStack in their wrappers too. This table still asks for enterChainOfCommand, leaveChainOfCommand and the callX helpers. Those names no longer match the helper. Worse, the wrapper and the helper could end up touching different stacks for the same key. The nesting count only works if both sides go through the same accessor.

My plan is a rename, not a restructure. In every wrapper I'll swap enterChainOfCommand for getChainStack and leaveChainOfCommand for removeChainStack, keeping the same string keys. I'll point each dispatch at the matching processX routine and pass exactly the arguments it gets today: _fieldId, _fieldIdToCheck, and the _showWarning/_showWarningOmitted pair. I could instead add the old names back as forwarding shims on the base class. That would leave two spellings of one mechanism, though, while the sibling classes already use the single convention. The straight rename is also smaller to review. For the notReferredInEOS fast path I'll call notReferredInEOSCore instead of notReferredInEOSBody. I still need to confirm that the core method exists under that name on the table. Other fast paths in the file probably follow the same pattern and need the same check.

The push/pop bracketing has to stay exactly as it is, because it is what makes re-entry work. An extension on IsPaid might call IsPaid again on the same record. The inner call pushes onto the same stack, and only the outermost finally should see the count drop to zero and remove the entry. The helper reads that stack through getChainStack, so the wrapper has to fetch the very same object. Otherwise the helper sees no delegates, or a stale set, and skips extensions or runs the base logic early. Exceptions from an extension still unwind through finally, so the pop and conditional removal happen on every path.

Beyond this file, I want to grep the helper for any callX references that are left over. I also want to check every dispatch I target exists with a compatible signature, returning bool where the wrapper returns a value and void for modifiedField. A stray enterChainOfCommand or leaveChainOfCommand elsewhere in the class would be a compile failure, so those get the same sweep.

For tests, I'd pin down a few cases. With no extension registered for notReferredInEOS, the fast path returns the core result. With one extension on IsPosted, it runs once and then the base runs. A re-entrant call keeps the stack alive until the outermost call returns and removes it exactly once after that. If an extension throws, the stack entry is still cleared, so a later call starts fresh.